Training and certification are each covered by tests spread over three test classes. One test sits in the panels tests, one in the systems tests, and the main one is TrainCertifyTrainTeamAndComeBack in the people tests. Two of these overlap, so the coverage is hard to find and costly to keep up. I want that coverage in one place. The people test should also check that an away employee's team produces no points while they are gone, that production resumes once they are back, and that the online certification (stat 3) works.

Right now the panels tests have CertificationKeepsTheEmployeeAwayTheDaysShown. It clicks CertifyOnline because stat 3 was once out of range of the time table. It then checks the cost and awayuntil against the "N Days - $NK" text and waits until isaway and certifiying clear. The systems tests have TrainedEmployeeIsBackOnTheDayTrainingEnds, which checks that a textbook-trained employee's queued game gains no points through awayuntil and gains them again a day later. TrainCertifyTrainTeamAndComeBack in the people tests already walks through training, certifying, team training and the return. So I fold the two unique checks into it and delete the separate tests. I also fix the headers of both classes so they no longer list training or certification.

In the people test, the third employee's certification switches to CertifyOnline. The "14 Days - $100K" text, the money of 836 and stats[3] of .59 stay as they are. Those numbers come from the employee's stats, and I still need to confirm they hold for the online stat. Team 2 is E4 alone, so I enqueue a Project with endDate 100 on team2Queue. I record generatedPoints[0] after the certification starts. I assert it is unchanged at start+14, the last away day, because checkdate runs at the end of that day. By start+27 it must have grown, E4 must not be away, and the third employee must be neither away nor certifiying. That keeps the day boundary pinned down and covers the case the removed tests covered.